The WinUI forms carry many `using` directives for DevExpress and Welvevik namespaces they never use, such as printing, spreadsheet and barcode namespaces. This clutters the files, hides the real dependencies and may keep assemblies referenced for no reason. The unused imports should go, with behavior unchanged.

In the invoice preview report form, `DevExpress.XtraPrinting`, `DevExpress.XtraPrinting.BarCode`, `DevExpress.Spreadsheet` and the `DevExpress.SyvoRia.Services.Implementation` import appear to be leftovers that nothing in the file needs. The remaining imports cover what the form actually touches: Stimulsoft reporting, `DevExpress.Data.Filtering`, `XtraEditors`, `XtraBars` and the data access layer. Many other forms have the same leftovers, so I am cleaning them up together rather than one file at a time. Deleting a directive changes nothing at runtime, so the only real risk is at compile time.

The edge cases are type names that resolve only through one of these namespaces, or extension methods they bring in. Those would not show up as an obvious symbol in the code. A tidier import list might also change which type an unqualified name binds to. The test is simple: the solution must still build with no new errors. The affected forms, especially the invoice preview that loads the Stimulsoft report, should still open and print as before. If a removed namespace turns out to be needed, I restore just that one.